Access checks and collection break for vendors that answer with a boolean `result` (such as `true`) or a non-scalar one. The payload under `data` is also dropped, so collection never sees a site's plugin list. Status should be read reliably and the payload kept.

Right now `Inspect` works out the status by calling `GetValue<int?>()` and then `GetValue<bool?>()` on `result`. When a JsonValue holds a boolean, asking it for an int probably throws rather than falling through to the bool check. If `result` is an object or array, `GetValue` is not a sensible call at all. The WordPress stub replies with `{"result":true,...}`, so it most likely never gets past this point. I'll switch to a `JsonValue` pattern plus `TryGetValue<int>` and `TryGetValue<bool>`. A numeric 1 or a boolean true gives "1", and anything else that is present gives "0". A missing `result` still gives "".

`Inspect` also throws away `data`, and the WordPress plugin observations need it. So `VendorResponse` takes `value["data"]` as a second argument. Its record and every other construction site need to be updated to match. Tests should check three things: a boolean `true` result confirms access, `{"result":0}` maps to INSUFFICIENT_PERMISSIONS, and plugin data from `data` reaches the collected observations.